The DMX channel dialog presenter, like several other presenters, uses enum member names that no longer agree with the data layer. For DmxGatewayMode alone, the presenters use Mode1/Mode2, DmxGateway and SlaveMode. The channel type names (Scene, OnOff, Intensitiy, MasterIntensitiy and so on) are similarly out of step. This blocks building the logic layer and running its new presenter tests. The presenter should use the current gateway-mode and channel-type names, and its behaviour should stay the same: the same six list positions, the same master-only restriction, and the same default when nothing is selected.

Today this presenter fills a list of DMX channel types and cuts the last entry off when a master already exists and the gateway is in its first mode, or always in the second mode. Save starts from a default type and maps the selected list index onto an enum value. If that value is the master type, it builds the channel through BuildDmxMasterChannel and DmxGroupDataAddMaster rather than the normal path. ChannelTypeAsEnum repeats the same index mapping. All of this refers to DmxGatewayMode.Mode1/Mode2 and to DmxChannelType.Scene, OnOff, UpDown, Absolute, Intensitiy and MasterIntensitiy.

The cause is a naming mismatch, not a logic fault. The other presenters name the same gateway enum DmxGateway and SlaveMode, so the references cannot all be right at once. The enums themselves now use Master/Slave for the gateway mode and Red, Green, Blue, White, Direct and Master for channel types. Sibling presenters have the same problem with RampTimeBase, DmxGroupTyp and Dpt. I am going to rename the references, not add aliases or conversion shims to the enums. The positional meaning is what matters here: index 0 through 5 and "master is last". Keeping one set of names keeps that meaning readable in a single place.

The mapping keeps its order. Index 0 becomes Red and so on in order, and index 5 becomes Master. Mode1 maps to Master and Mode2 to Slave, which matches how another presenter treats the plain gateway mode as the master case. The truncation logic assumes the master type is the last of the six entries. That still holds because Master is at index 5, so copying indexes 0 to 4 still hides exactly the master choice. Out-of-range indexes, including -1 for no selection, fall through the switch and keep the default. The default now becomes Red, the index-0 value, just as Scene was before. The Save comment about Scene staying in place should probably be checked against the new name while I am there.

Every presenter touched by the rename has to move together, or the build stays broken. That covers the ramp-time presenter, the group-building presenter (which also now casts MainLogic.GetInstance), and the translation calls that pass a sample enum member to TranslateEnum. I should also check that the enum declarations really list Master last for DmxChannelType, because the list-trimming logic in this presenter depends on that order.

A test should pin the index-to-type mapping for 0 through 5, and check that an out-of-range index yields Red. It should check that Save with index 5 goes through the master builder and add method and ignores the entered name. It should also check that the offered list shrinks by one in Slave mode, and in Master mode once the group already has a MasterChannel. The new logic test fixture drives presenters through recording view proxies, which should make these checks possible without a window.